The challan header is split today: a Challan class for the list row and a separate baseChallan type in the Defination namespace that the save routines take. The GST challan forms, lists and data layers should all work with one challan header type in the ABM6_Challan namespace, so that they read and write the same object and tests can drive the save paths directly.

The customer-specific save methods in this data layer (SaveFor_Soltemex, SaveFor_MILEVIA, SaveFor_TALMERA) all take a Defination.baseChallan. The other ChallanDL entry points (SaveAgainOrder, Save, Save_AgainProcess) take ABM6_Challan.Defination.baseChallan. The list row is a separate Challan class in ABM6_Challan.Defination. I am merging these into one partial baseChallan in the root ABM6_Challan namespace that derives from LorraTor.AmiData. One part holds the list columns and the join fields, and a second part holds the remaining master columns and the ItemDetail lists. Once that type exists, every signature that names Defination.baseChallan stops compiling, so these three methods have to switch to ABM6_Challan.baseChallan. Their bodies only read properties, so only the parameter type changes here.

I keep the fully qualified name instead of adding a using, because the Defination namespace is probably still imported for other types, and a short name could become ambiguous. Other callers, PChallanDL and the forms, probably need the same edit and still need a look. A test should save a New challan through each path on the test database and read back a header column such as OrderId__IM_OrderId. It should also check that the list query fills the merged type.